If a save is loaded while a card hack is still running, the hack keeps going and, when its timer runs out, it lands on the freshly loaded game. The loaded game then differs from what was saved. Loading should drop any hack in progress so the save is restored exactly as stored.

A hack started from the shop screen takes about 2 s to finish. As far as I can tell, nothing cancels that pending completion when a save is loaded. So after `load`, the timer still fires and applies its result to whatever state is now current. The likely symptom is that the screen's "HACK ↑ (n)" count changes, even though the save was written before that hack began. The fix belongs in the load path: it should throw away any in-flight hack. I prefer that to having the completion check whether the world changed under it, because load is the single point where the old session's transient state becomes invalid. Other timed effects that can outlive a load probably need the same check.

The test drives the whole flow in a session. It builds a save, loads it, and sorts hackable cards first. It starts a hack on card 0 and checks that the press registered, since "[ui] currency" appears. It then loads the same save before the 2 s are up and waits 3 s. The test pins the hackable count shown after the wait to be equal to the count shown before the hack started.